On the cash history screen, Reset clears the unit, employee and type filters and the rows. It leaves the date range, the totals and the current page as they were. After a reset the screen should look freshly opened, with no dates, zero totals and paging back at the start, so stale figures do not remain beside an empty list.

Today `Reset` in `CashHistoryViewModel` sets `SelectedUnit` and `SelectedEmployee` to null, sets `SelectedType` back to the first movement type, and clears `Rows`. `From` and `To` keep their values. `Page` stays where it was, and `TotalCount`, `TotalDeposits`, `TotalWithdrawals` and `TotalCashSales` still show the last generated results. The prev/next page commands are never told to re-check, so their enabled state probably reflects the old page too. My fix is to have `Reset` also set both dates to null, set `Page` to 1, zero the count and all three sums, and call `NotifyCanExecuteChanged` on `PrevPageCommand` and `NextPageCommand`. I am not adding a separate clear-dates action, because Reset is the obvious place users expect everything to go back to its start.

In the test, after reset I assert `From`, `To`, `TotalCount` and `TotalDeposits` are null, null, 0 and 0. The next step checks the "Nga" after "Deri" validation message. Because reset now clears `To`, that check can no longer rely on an earlier `To`. So I set `To` to now explicitly alongside a `From` of tomorrow. Otherwise the validation probably would not fire at all.